The track import code is hard to follow because its names do not say what they hold. The two message lists filled while opening a track file are called "info messages" and "issues". The decoders and the import result dialog probably treat them as errors and warnings, and the point-ordering checks write into the second list. A comment about passing the selection names the wrong display control. The main form's handler for the "Track Tool..." menu item is named after a button. Please make these names and comments match what the code does. Import behaviour must not change.

When a track file is opened, the import routine creates two lists, infoMessages and issues. Depending on the chosen format, it passes them as out arguments to FileIKT, FileITM, FileGnavTrl, FileNMEA or FileGPX Decode. FileTK.Decode takes neither, so for that format both lists stay empty. The routine then checks the decoded points. A point whose timestamp is earlier than the last kept point, or one that repeats both the time and the position of that point, goes into badIdx, and an "IGNORE: TP-..." line is added to issues. Finally, if either list has entries, ImportResultForm.ShowDialog gets the title and both lists, in that order. If nothing usable was decoded, the method returns quietly after the dialog.

The trouble is the names. "infoMessages" suggests harmless notes, but the first out slot of the decoders is probably where hard failures land, since the dialog shows them and an empty result simply ends the import. "issues" is vague. The ordering checks show what that list really carries: notices that a point was skipped, which are warnings. Someone adding a new decoder or a new check could easily put a message in the wrong list. I want to rename the locals to errors and warnings, in that order, so each out argument and the dialog argument reads for what it is. I still need to look at the Decode signatures and ImportResultForm to confirm they use the same error/warning split. The evidence points that way, but I should check before the names claim it.

I am renaming rather than reordering arguments or adding a result type. The positions already match: first list to first out slot to first dialog argument, second to second. So a rename keeps the exact runtime behaviour and touches only this method. A bundled result object or a message-severity enum would be cleaner, but it would mean changing every decoder and the dialog, and this request is only about clarity.

Edge cases stay as they are. For the TK format the lists stay empty, so the dialog is skipped unless the ordering checks add warnings. The out parameters replace the lists created up front, so the Count checks rely on each decoder assigning a non-null list. That is unchanged, but worth a look in the decoders. The early return when newTs is null or empty still depends on the dialog having been shown. I am not touching that condition.

Two smaller fixes belong with this. In the selection handler, the comment says the selected tracks go to DrawPanel, but the code builds a list of TrackPoint and, when the action did not come from trDisplay, sends it there. The comment should say points and trDisplay. In the main form, the handler that opens a TrackForm with wsg1000 is called BtnCmdMode_Click, and it is wired to trackToolToolStripMenuItem1. I will rename it to trackToolToolStripMenuItem_Click and update the designer's Click subscription to match. If I miss that second place, the build breaks. I should also search for any other references to the old handler name.

Since behaviour must not change, tests should pin that down. A GPX file with a point whose timestamp goes backwards should still show its "IGNORE: TP-..." line in the dialog's second (warning) section. A file that fails to decode should still list its messages in the first section and then close without loading a track. A clean file should open without any dialog. Choosing "Track Tool..." from the menu should still open the track form.